Several list views set their item templates in different ways, some wrapping a bare view builder inline at the call site. The zone fees list in the segment frame should get its item template from one template factory, matching the other lists, with rows rendering as before.

Right now zoneFeesLayout binds its ItemsSource to "zoneFees" and sets the item template by wrapping CreateZoneFeeView in a new DataTemplate right at the call. Two of the other list views are moving to methods that return a ready DataTemplate (CreateCouponTemplate for RefundItems, CreateChargeTemplate for lineItems). So I will call CreateRuleGroupTemplate() here instead. The name is unclear for a zone fee row, but it matches how those two lists get their templates. Keeping the inline wrap would leave this list like PassengersList, which wraps CreateTicketView in a new DataTemplate inline.

The key detail is that the returned DataTemplate must build a new view each time it is used. If it handed back one shared instance, rows would overwrite each other's BindingContext. The binding path stays "zoneFees", and empty or null lists should still produce no children. A test should bind a list of several zone fees and check that there is one child per item, each with that item as its BindingContext. It should also check that an empty list produces no rows.